Uploading a new avatar while the server is unreachable, or when it sends back an error or a non-JSON reply, currently throws out of the upload handler. Instead the user should see the usual "Unknown code -1; Please contact your administrator." toast. The Apply button must be usable again afterwards so the user can retry.

The avatar upload handler calls ResUploader.MultipartFormPost, reads the body and deserializes it with DataContractJsonSerializer, and none of this is guarded. A refused connection or an error status probably surfaces as a WebException. A broken stream surfaces as an IOException, and a body that isn't JSON as a SerializationException. Any of these escapes the handler, so the existing data-null path, which already reports code -1, is never reached. I will wrap the request, the read and the deserialize in a try and leave data null when it fails. I will catch only those three exception types rather than every Exception, so genuine programming errors still surface. That way a failure falls into the same -1 toast, and I don't need a second error message.

The test extends the existing avatar upload test. It points StaticConfigs.httpDN at a port nothing listens on and taps Apply. It checks for the -1 toast and checks that the button named ApplyButton is enabled again. It restores httpDN in a finally block so later tests aren't affected, and it needs Xamarin.Forms for Button.